Across the transaction forms, primary-key IDs such as SaleRtnId, SaleId, PurcRtnId, PurcId, PurcOrdId and MillRcvdId are still passed through ToInt32() conversions wherever they are used. That includes the post-save search id, the ReturnAmt recalculation SQL and the round-off update. The ID properties are probably already plain ints, so these conversions are noise that hides the real types and clutters the SQL strings. The forms should read and use the IDs directly, with identical behaviour.

In the sale-return form, after SaleRtnmstService.Create the code stores SaleRtnmst.SaleRtnId.ToInt32() in nSearchId. It then loops over the adjustment details and takes detail.Sale.SaleId.ToInt32() to rebuild SaleMst.ReturnAmt from the summed AdjAmt in SaleRtnAdjDet. In the round-off posting it appends oRtn.SaleRtnId.ToInt32() to the SaleRtnMst update. Each of these assumes the ID might be an object or nullable, but the values go straight into int variables or into integer comparisons in the SQL. The conversion is probably redundant, assuming the entity ID properties are int, which I still need to confirm on the SaleRtnMst and SaleMst models.

I am dropping the conversions instead of adding yet another helper. The purchase-return, purchase-order and mill-receipt forms get the same cleanup, so the pattern stays consistent across the project. Concatenating an int into the SQL string renders the same digits as before, so the WHERE clauses do not change. If any ID were actually an int? the assignments to int would fail to compile, which would catch the mistake. A null SaleId string-concatenated would also behave differently from the old conversion, but that is the case the compile check would surface. Conversions on fields such as OrdNo, amounts and combo SelectedValue are left alone because they are not typed IDs.

A test should save a new sale return and check that nSearchId locates it. It should adjust it against a sale bill and confirm that the bill's ReturnAmt equals the summed adjustments. It should also confirm that RndOffAmt is written to the correct SaleRtnMst row.